The printer statistics classes keep the device they are reading in an inherited field called `bx`. The name says nothing about what it holds, so every SNMP lookup, counter registration and log line reads as if it works on some unrelated object. This slows down anyone adding or fixing a manufacturer model. The field should have a descriptive name that matches the `PrinterDevice` it holds, and it should be used the same way in every manufacturer class (Ricoh, Canon and the rest). The code must keep reading the same OIDs and produce the same counters as it does now.

In `RicohMP2852`, the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. It builds Total, MonoPrints, CopyMono, ScanSent, FaxSent, TotalPrinted, TotalDuplexPrints and a ColorPrints counter whose Total is Mono plus Color. Nothing is wrong with the logic. The problem is only that `bx` hides the fact that this is the printer being queried, and the same pattern appears in `RicohMP2501`, `RicohSPC252SF`, the Canon `IR3100C` and probably every other model class.

Since `bx` is assigned without a declaration in each constructor, it is almost certainly declared in a shared base statistics class. That class still needs a look. I am renaming the field itself to `printerDevice`, matching both the type and the constructor parameter name these classes already use. I considered keeping `bx` and adding a wrapper property with a nicer name. I also considered renaming only the constructor parameter. Either would leave two names for one thing, or leave the cryptic one in the code that matters. A straight rename is mechanical and leaves one obvious name.

The one subtle point is shadowing. The constructor parameter is also called `printerDevice`, so inside the constructor an unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would only show up later, when `LoadCountersList` calls SNMP with a null device. So the constructor assignment must be written as `this.printerDevice = printerDevice`. For clarity I also qualify the references in the constructor's debug log with `this.`, even though reading the parameter there would give the same values. Outside the constructor there is no parameter with that name, so `LoadCountersList`, `LoadSuppliesList`, `GetFirmwareVersion` and similar methods can use the plain field name.

This has to land everywhere at once, because removing `bx` from the base class breaks every subclass that still uses it. That covers the Ricoh classes, including `RicohSPC252SF`, which also passes the device to `RicohDefaultHelper`. It also covers the Canon class, where the field feeds the `dcounter.cgi` URL, the parser log message and the scan counter. Any base-class methods that use `bx` directly need the same treatment. A project-wide search for the old identifier should come back empty afterwards, and the compiler will catch anything missed. Comments and OID strings stay untouched. In this file the comments about identifiers .28, .29 and .30 and the 250 + 1750 example remain accurate.

Behaviour must not change. The OIDs, the order of the counters, the Mono/Total double assignment and the ColorPrints sum all stay as they are. The only difference is the identifier that names the device.

A useful test builds `RicohMP2852` with a `PrinterDevice` and checks that the stored field is that same instance, not null. This guards the `this.` qualification directly. If `SnmpHelper` can be stubbed, a second test runs `LoadCountersList` and confirms that each counter is added to the device that was passed in. It should also confirm that ColorPrints Total equals Mono plus Color, for example 250 + 1750 giving 2000. The same constructor check for one class in each manufacturer family would catch a missed or shadowed assignment elsewhere.